Two car-driving glitches need fixing. When the player presses forward after braking, the brake lights stay lit. When the flying car is turned back into a road car, the transformation animation does not play in reverse from its end, so the car does not fold back properly. Both should look right.

In the forward-input branch of DriveMe, which runs on the "up" key or forCheck, nothing touches the brakelight objects. Whatever lit them earlier leaves them on while the player accelerates. I'll switch every object in brakelight off at the start of that branch. The existing code then checks whether the rear wheels still spin backward, with rpm below -1, and if so forward input brakes first. That case may need the lights back on, and I should check how the braking path sets them so I don't fight it.

For landing, the code sets "Take 001" speed to -1 and calls Play. A clip that has already finished is probably at time 0, so reverse playback has nothing to run and the fold-back is skipped. Setting the state's time to its length before Play makes it run backward from the end. The flight test should assert speed -1 and time equal to length.